Downloading an update fails when the server sends a file without a Content-Length header, as with chunked transfer encoding. The updater should download such files completely, just as it does files that carry a length. This matters because many servers and proxies send chunked responses.

The download routine sizes its buffer as `new byte[MyResp.ContentLength]` and fills it one byte at a time. With chunked transfer encoding, ContentLength is probably -1, so allocating the array should throw before any data is read. I will collect the bytes in a MemoryStream and call ToArray at the end. The loop still runs until ReadByte returns -1, so nothing depends on the header. That also covers a response whose body is longer than its declared length, which would otherwise index past the array.

To test this, the test web server needs a way to serve some paths without Content-Length. I will add a Chunked list of paths. For any path in it, the server sets SendChunked instead of ContentLength64; every other path keeps sending the length. In the existing update test I will mark MyLib.dll as chunked, so one run covers both kinds of response. The test should check that the chunked file arrives complete and is installed like the others.